When the application starts for the first time, the user picks a region in the region setting dialog. That choice should set up a new project: the document's cycle should match the region's mains frequency, and placed indoor units should report the capacity for that frequency. Picking general area 60Hz should give 60Hz and the 60Hz cooling capacity, and picking Europe should give 50Hz and the 50Hz capacity. Today this is not guaranteed.

The test session answers dialogs that come up during startup, so I can drive the region dialog the way a first-time user does. For each region I check the region radio button, click ok_Button, place an outdoor unit OX-280M and an indoor unit OI-056C, and then read two things: the document's Properties.Cycle, and the first indoor unit's cooling capacity from GetCapacity(CoolHeatKeys.冷房). I compare the capacity with the master record's Cool60Hz or Cool50Hz, so the test does not hard-code catalogue numbers. The radio button names settingRegionRadioButton4 and settingRegionRadioButton1 are unclear. The comment says the first is general area 60Hz and the second is Europe.

I run both regions inside one test and check the results as one ordered array. That way a region that leaks from one session into the next, or a cycle that stays at a default, fails the test. The likely cause of the problem is that the chosen region is never carried into the new document's cycle, or that unit capacity is read at a fixed frequency. If the test fails, the startup path that applies the region choice to the new project still needs a look.